The communication result enum has several differently named members that all mean "success": ER_SUCCESS, CommDataErrorNone, NoError, NO_ERROR and Success. Different parts of the communication layer each use their own spelling. This makes the code harder to read, and it invites mistakes when a caller compares one function's result against another function's success name. There should be a single success value that every producer returns and every consumer checks. The existing behaviour on success and on failure should stay the same for image building, EPROM and LCL parsing, device bookkeeping, and flow results.

In this file, every success path and every success check on enCommunicationErrors uses ER_SUCCESS. BuildBinaryImageAndSave starts with it, the branch that skips the size check returns it, and ParseEPROM and the LCL parser both seed oRes with it and compare against it. AddDevice uses it to decide whether a device goes into SuccessfulDevices. CommTaskFlow's OverallResult defaults to it. Other modules spell the same idea differently. The metadata printing and motor write code use CommDataErrorNone. The dongle and bootloader helpers in CommBase use NoError. The connect/disconnect and sound code uses NO_ERROR. The bootloader jump code uses Success.

The problem is that results move between these modules. For example, a connect result produced with NO_ERROR can end up in AddDevice, which checks against ER_SUCCESS. The disconnect loop compares each result against NO_ERROR to decide whether to overwrite eoResult. Everything is correct only if all these aliases resolve to the same underlying value. That is probably true today, but nothing in the call sites makes it visible. A reader has to look up the enum to confirm that the names are interchangeable. A new contributor could easily add yet another spelling, or give one alias a different value, and that would silently send successful devices to the failed list.

I want one canonical member, OK, and every site across the communication layer rewritten to use it. The alternative the code suggests is to keep the aliases and add a helper such as an IsSuccess check. That would still leave five names for one concept, and nothing would stop new code from comparing against an alias directly. With a single name, the aliases can be dropped from the enum afterwards. The compiler then flags any call site that was missed, and no runtime check is needed. The enum definition itself probably needs OK added, and eventually the old names removed. I still need to look at that definition and any remaining references elsewhere.

I have to keep the scope tight. ECommunicationError, the detail type inside SCommunicationError, has its own NO_ERROR and SUCCESS members, for example in the CBError initialisers and in the motor write result. Those are a separate enum and stay untouched. Only the first element of each result tuple changes. The error branches must not change either. ParseEPROM still returns the parser's code paired with ER_PARSE_ERROR when the result is not OK, and still returns ER_UNKNOWN_ERROR when the parameter set collection or its list is Nothing. The LCL path still pairs a failing code with ER_LCL_PARSE_ERROR. The redundant nested checks in ParseEPROM, which re-test oRes after the Else, are odd, but they do not change behaviour. I leave their structure alone in a rename.

The edge case worth thinking about is any place where the aliases might not have shared a value. In that case, this unification changes outcomes. Examples are mixed comparisons in AddDevice, the disconnect loop's eoResult aggregation, and PlaySound's boolean derived from oResult = NO_ERROR. If the values were equal, nothing changes. If not, the new code fixes a latent misclassification. Either way, I should confirm the values in the enum before claiming pure equivalence. Persisted or logged numeric codes would only be affected if OK gets a different value from the old aliases, so OK should keep the same value they had.

For tests, I want to pin down a few behaviours. AddDevice with OK puts the device in SuccessfulDevices with its data, and any other code routes it elsewhere. UsedDeviceList receives the device in both cases. A fresh CommTaskFlow reports OK as its OverallResult. ParseEPROM and the LCL parse return OK on a good image and the specific parse error otherwise. PlaySound should report success exactly when the result is OK. Finally, the build should fail if any reference to the retired names remains.